The exploder flames script is cluttered with odd idioms. It has throwaway int locals, chained assignments into unused temporaries just to move the parent up, and float casts wrapped around integer literals in every Random.Range call. The other weapon and camera scripts have the same noise. It makes simple logic hard to read and review. The script should read plainly and behave exactly as it does now.

Right now, when the parent is named "ExploderFlames", the script stores 1000 in an int, casts it into position.y inside a chained assignment that fills an unused float, and assigns the position back to the parent inside another expression that fills an unused Vector3. The net effect is only to copy the parent position, set y to 1000 and write it back. I can say that directly in three plain statements. The Random.Range calls pass integers cast to float, such as (float)(-5). Writing them as float literals like -5f keeps the float overload and the same ranges: -1 to 1 for localPosition x and y, -5 to 5 for the tween x and y, and 3 to 6 for z. So the results are identical.

I'm leaving the rest as is: the repeated parent-name checks, the Hash-to-Hashtable cast, and the tween keys and "killit" callback. Merging the two "!=" branches would be tidy, but it goes beyond a behaviour-neutral cleanup. The same pattern appears in the shotgun flames, exploder, death camera and rigidbody scripts, so I'll clean those in step. A quick check should confirm the parent still ends at y 1000 and the flame offsets stay within their ranges.